The owner-draw handler for the tab headers has redundant casts that make it noisier than it needs to be. I want it tidied up so it is easier to read. The tabs must look exactly as they do now: same font, same background, same centered text.

The handler fills each tab rectangle from `GetTabRect` with the background brush. It then draws the page text centered, using a StringFormat and a "宋体" font. Two casts in it add nothing. One is `(float)` applied to the literal `9f`, which is already a float. The other is `(System.Drawing.RectangleF)` applied to `r`. `Rectangle` converts implicitly to `RectangleF`, so without the cast the compiler still picks the `DrawString` overload that takes a `RectangleF` and a `StringFormat`. Removing both casts therefore cannot change which overload runs or what gets drawn. That is why I drop them rather than change the variable types, for example declaring `r` as a `RectangleF`.

I'm keeping this strictly cosmetic and not reworking the drawing logic in the same step. Nothing outside this method depends on the casts. A build is enough to show the overload still resolves. A quick visual check should confirm the tab labels still render centered in the same font over the background color.